The main window still depends on its own about box and its own busy-cursor helper. Other parts of the product are moving to one shared forms library with a common about dialog and busy notifier, so this window should use those too. The about dialog should show the program icon along with the version and copyright. The weekly time selector now reports each half-hour cell as a blocked-state value instead of a plain bool, so reading the chart on OK and loading it on refresh must keep working. The blocking rules the user saves must come back exactly as they were.

Right now the main form builds an AboutForm for the about button, sets AppVersion from the executing assembly and AppCopyright from the calling assembly's copyright attribute, and shows it modally. Every long action, such as switching between the YouTube and Facebook tabs, refreshing options from the service, toggling the site lock and saving with OK, runs inside a using block around a WaitingOperation built with this form as owner. On OK the form copies axiomTimeSelector.GetAllTimeBlockage() into permission.TimeChart over 7 days and 48 half-hour slots. On refresh it passes spo.TimeChart straight to SetAllTimeBlockage.

The trouble is that these helpers are moving. The shared library has its own about form and its own busy notifier, and the time selector's items now hold their blocked state as an AxiomBool, so its get and set calls no longer take a bool[,]. This file will not build until it uses the new types, and keeping private copies would split the about and busy behaviour from the rest of the product.

For the about box I'm switching to formAbout from the shared Forms namespace. Its constructor takes an image, so I pass Resources.fblimiter.ToBitmap(). That resource is the same icon the fatal-error message box already uses, so I don't need a new image. AppVersion and AppCopyright are set the same way as before, and ShowDialog(this) stays. For the busy cursor, WaitNotifier takes an owner just like WaitingOperation did, so every using block keeps passing this. The startup code also changes to pass the splash form as owner instead of nothing, which keeps the owner rule the same everywhere.

The time chart is the part that needs care. The stored SitePermissionOptions.TimeChart stays a bool grid, because it goes through the service. I'd rather not change that type and touch the service contract and saved data just for one control. So I convert at the edge of the control. On OK I compare each cell to AxiomBool.True. On refresh I build a new 7 by 48 AxiomBool grid and map true to True and false to False before calling SetAllTimeBlockage. The renderer switches on AxiomBool, so the enum may have more than two members. With my comparison, any state other than True is saved as false. I need to check that the selector never hands back a third state for a cell the user meant as blocked, or that state would quietly be lost.

The bounds stay hard-coded at 7 and 48, as in the existing loop. If the selector's grid ever had another shape, only the read on OK could go out of range, since the refresh builds its own 7 by 48 grid, so I keep the two conversions using the same constants. Other places that call GetAllTimeBlockage or SetAllTimeBlockage, and any other use of AboutForm or WaitingOperation, still need a look so the old helpers can be dropped cleanly.

A test should round-trip a chart: set a pattern of true and false cells through the refresh path, read it back through the OK path, and check it matches cell for cell, including the first and last day and slot. It should also check that the about dialog gets the version string, and that the busy notifier puts the form back after the using block ends, even when the service returns null options.